Connecting curves end to end gives wrong results when a curve attaches to the start of a chain. The chain's recorded end jumps to the wrong place, so later curves attach at the wrong end or not at all. The same curve can also be listed twice, either because both of its ends touch the chain or because it is recorded in more than one place. The count of matches that decides whether a chain end has run out is also off. Each curve should join at most once, at the right end, and joined curves should be marked so they are not reused.

Right now HactCurve starts cntFind at `_list.Count * 2` and decrements it on every pass through `_values` that finds nothing. That ties the value to the list length and to the number of candidates in a way that is hard to reason about, and the list length can itself grow during the loop. What the later "各末端に対して見つからなかった場合" test really needs is how many candidates matched. So I start the counter at zero and increment it when `isFind` is set. The meaning becomes "number found", and I need to check that the condition right after the loop still reads correctly with this polarity.

The guard on the first branch compares `si2._objectId` against null. I am fairly sure an ObjectId is a value type, so that comparison can probably never be true, and the branch only runs when `si1._length` equals `ACGE.Tolerance.Global.EqualPoint`. What I mean to ask is whether there is a second curve at all, so the test should be on `si2` itself. Inside that branch, the (A1) start-to-end check and the (A3) end-to-start check are two separate ifs. A curve whose ends touch both ends of `cvS` would be added to `_list` twice and would overwrite `si2` twice. Making the second test an else-if means a candidate joins through one pairing only.

In the (B) branch each of the four pairings inserts or appends `dt._objectId` and then calls AnotherPointChecker. Several pairings can hold for the same candidate, so the id gets pushed more than once, and AnotherPointChecker also decides the orientation and connection. I want one place to own that decision. I drop the direct list edits and let AnotherPointChecker record the join, marking `dt._isJoined = true` at its top so the candidate is known to be used. I still need to confirm that AnotherPointChecker, or what it calls, puts the id into `_list` exactly once. If it does not, the id has to be added there, not in the four branches.

The clearest bug is in the chaining loop further down. When the chain's `_startPoint` meets a curve's `EndPoint`, the curve is inserted at index 0, so the chain now begins at that curve's `StartPoint`. The code writes that point into `withValue._endPoint` instead of `_startPoint`. After that the chain has a stale start and a wrong end, and later curves are tested against the wrong point. Setting `_startPoint` matches the `Insert(0, …)` and mirrors how the end-to-start case should update `_endPoint`. In the same block, when `isConnected` is true, I set `data._isJoined = true` before the existing `_values[i] = data` write-back. The "注意" write-back suggests the element is copied out, so the flag only sticks if it is set before that assignment. `_i` still resets to zero after each attachment.

Nearby files are being fixed at the same time. One puts a reversed curve back when a join fails. One skips the banner in Initialize when no drawing is open. One steps the loop index back after RemoveVertexAt so that stacked coincident vertices are all removed. None of them needs anything from this file beyond correct chain ends and no duplicate ids.

Tests should pin down a few cases. In a chain grown by prepending two curves in a row, the second prepend must attach to the first prepended curve's free start. A curve whose two ends both touch the anchor must appear once in the result. A candidate that matches two (B) pairings must not be duplicated. Already-joined curves must not be picked up again. A run where no candidate matches should leave cntFind at zero and take the "not found" path.